When an axis has no MajorGridStyle set, asking the axis for its "MajorGrid" style throws a null reference error. The minor grid already copes with a missing style. The major grid should do the same and fall back to the axis Style combined with the chart's base style, so axes without a major grid style still render.

For "MajorGrid", the style lookup calls MajorGridStyle.ToStyle() and combines the result with the axis Style. It then combines that with the chart's base style from GetStyle(null). Nothing checks MajorGridStyle for null, so an unset major grid style crashes the lookup. The comment already says that a null MinorGridStyle falls back to the axis Style alone, so I'll copy that same conditional pattern for the major grid. Using the converted axis `style` directly when MajorGridStyle is null keeps the final combine with the chart base style unchanged.

I'm leaving Style and TitleStyle as they are, since they are still required to be non-null. The comment needs updating to say that MajorGridStyle may now be null and that only Style and TitleStyle must be set. A test should cover two cases. With MajorGridStyle null, "MajorGrid" should return the axis style combined with the chart base style and not throw. With MajorGridStyle set, the result should match what it produces today.